Several members used by the chart rendering code have names that say nothing about what they do: the sleep helper, the timer-enabled check, the render-state check called before updates, and the annotation's interaction setting. This makes the render loop, the export path and annotation highlighting hard to read and review. They should get descriptive names everywhere, with no change in behaviour.

In this file, the throttling loop waits out `intervalMs` minus the elapsed time through `ChartTools.whynp`, passing the remainder as an int only when it is positive. The export path asks `ChartTools.whyos(lmtbp)` whether the timer is running before stopping it and setting `timerWasRunning`. `ibijb` calls `ibigx(out renderState)` before it reads `lmthp.Status`. The annotation highlight test compares `annotation.natjo` against `Interactable.No`. I am renaming these to say what they are: a sleep, a timer-enabled query, a license check and the annotation's interaction mode. This is a pure rename. Call sites, argument values and the `&&`/`||` grouping in the highlight condition stay exactly as they are. The comment about precedence still holds.

Because the members are shared, every caller has to move with them. That includes the render loop's sleeps, its recovery-timer checks and its `ibigx` call. The scroll bar code also has a `natjo`, compared against `UserInteractiveObject.InteractionState`. That is probably a different member, so I need to check before renaming it. No new tests are needed. The build has to succeed, and the existing rendering, export and highlight tests must pass unchanged.